The graph titles code still marks its title and title-line records with the old past-tense status names (Inserted, Changed, Deleted). The rest of the graphics code, including the new segment view model and the reference-line saving, uses the record status values Insert, Change and Clean. Titles code that names a status differently from the code around it will not build against that shared naming. Title handling should mark new, edited and removed titles exactly as before, with the same save behaviour, but use the same status names as the rest of the graphics code.

The title code sets a status in several places. It marks a new graph title record and a new title line as inserted. It skips deleted lines when it builds title text. It marks an existing line changed unless it is already inserted, and it marks a title removed by the user as deleted before taking it out of the list. It marks the "no titles" placeholder as inserted. CopyTitle creates a record marked inserted when there is no record to copy into, and marks it changed when copying into an existing record that differs. All of these use the bare names Inserted, Changed and Deleted. That probably works through a static import of the status type, and I need to check that import.

Other code now uses RecordStatus.Insert, RecordStatus.Change and RecordStatus.Clean. SegmentViewModel marks a new Clean record as Insert, and SaveRefLineChangesToDAL filters on Change. So the status values are Insert, Change and Delete, and this file has to name them that way. I could add aliases or a mapping so the old names keep working. That would leave two spellings for one state, and a reader couldn't tell whether Changed and Change differ. The cleaner fix is to use the same names directly and keep every condition as it is.

The meaning of each use has to stay the same. The guard in the title-line update still reads "if not Insert, set Change". The comment above it explains why: a line added in the same session must stay an insert, or the save treats a later deletion like an insertion. The Delete check in the title-text loop must still skip deleted lines. In CopyTitle, the "no change" early return still comes before the status is set to Change, so an unchanged copy still returns null. I also need to search the rest of the project for remaining uses of the old names, in the title structs, the data layer and any saving code, because every file has to agree for the build to succeed.

A test should cover the title round trip. A newly added title line saves as an insert. An edited existing line saves as a change. A line added and then edited stays an insert. A removed title is marked deleted before it leaves the list. Copying an identical title returns null and leaves the status alone. Choosing "no titles" adds the placeholder marked as an insert.